During sign-up, the code that ensures the online-administrators key dictionary exists and the code that registers the new key run as two separate locked steps. They should happen together as one step, so concurrent sign-ins always end up registered in an existing dictionary.

Right now the sign-up action takes `OnlineLock` once to create `OnlineAdministratorsKeys` if it is null. It releases the lock, builds `asKey`, then takes `OnlineLock` again to `Add` the entry. Between those two locks another thread can run. If anything else sets the dictionary to null or replaces it in that gap, which still needs a look across the project, the `Add` could hit null or write into a dictionary other code no longer reads. Holding one lock over both steps closes the gap and costs nothing. The key value is built the same way, and the `Add` still runs under the lock. I am not switching to a lazily created static or a concurrent dictionary. The readers in `SubmitAdController` already go through `SignUpController.OnlineLock`, so staying on that lock keeps every reader and writer consistent.

Generating `asKey` can stay outside the lock. `Add` will still throw on a duplicate key, but a fresh `Guid` makes that practically impossible. A test should run many sign-ins in parallel, starting from an uninitialised dictionary. It should check that no call throws and that every generated key is present afterwards.